Every caller of the connection's Select query helper wraps the result in an explicit (DataTable) cast, across report pages, registration screens, dialogs, finance and stock code. Callers should get a DataTable back directly, with no cast. The helper is always used to fill tables and grids, so its result should say so. The casts add noise to every query, and a wrong result type would only show up at run time instead of at compile time.

In this reports page, each loader builds an SQL string and passes it to Conexao.Select. It casts the result to DataTable and binds its DefaultView to gradeProdutos, or, for the state combo, copies the rows into the table that already holds the "TODAS" entry. The same pattern repeats in the other files, including the overload that takes a parameter value for @p0 in the vehicle search. Once Select, and that overload, are declared to return DataTable, every one of these casts becomes redundant. I am dropping them rather than keeping them. A cast that can no longer fail only suggests the type is uncertain. Switching to an as-cast with a null check would add branches for a case that cannot happen.

Changing the declared return type has to happen in the connection class itself. Any caller I have not touched that assigns the result to object or something else should probably still compile, but it needs a look. The documents page still wraps an already typed dt in ((DataTable)dt).DefaultView. That is harmless but still redundant. The main check is that the whole solution builds. Beyond that, each report here (orders, washed totals, consumption, and the filtered order listing) should still fill its grid, and the state combo should still list "TODAS" followed by the states.